While a remote session runs, sends on the shared WebSocket can overlap. Screen frames, chat messages and pings all go out on the same connection at the same time, and the socket only takes one send at a time. Concurrent sends then fail or leave messages dropped or mixed up. Every message, including large ones, should arrive whole and exactly once.

Right now `SendTextAsync` and `SendBinaryAsync` call `_ws.SendAsync` directly. `ClientWebSocket` allows only one outstanding send, and the frame pump, chat and pings probably each call these methods from their own tasks. When two sends overlap, one throws. The exception falls into the catch and the message is lost. Large messages make this worse, because a frame of several hundred KB keeps the send busy long enough for a chat or ping to collide with it.

I'll add a single `SemaphoreSlim(1, 1)` that both methods share. Each method waits on it with the caller's token inside the existing try, and releases it in a finally, so the catch still handles cancellation and failures the same way as before. A lock per method would not help, because text and binary share one socket. A send queue would change ordering and back-pressure more than this needs. A test should send a large chat and a large binary frame through the relay, each followed by a small marker, and assert that every message arrives whole and exactly once, in order.